A gallery module whose chameleon settings have no Gravity link target (tab id or module id unset) crashes with InvalidOperationException when its HTML holds a comment opener or the empty `_top` anchor. Such settings should pass through unchanged and not throw.

Right now the block runs whenever htmlTokenContainer contains "<!-- " or the placeholder `<a target="_top"></a>`. Inside it, chameleonSettings.GravityModuleTabId.Value and GravityModuleModuleId.Value are read to build the back link through MediaManipulation.GeneratGravityBackLinkURL. According to the comment, both ids default to null in the ChameleonSettings constructor. So any template with a comment or that anchor, together with an unset id, throws. The comment above the block already says settings without a link target should pass through unchanged, but the code keeps that promise only when no token is present.

I plan to add HasValue checks for both ids in front of the token test. Then, if either id is null, the whole block is skipped and the HTML is left as it is, the same as when no token is found. The other route is to default a missing id to something like zero, but that would build a broken back link, so I'm not taking it. I also need to reword the comment so it says the block runs only when both ids are set. The inverted nested flag stays as it is. For tests: one with each id null alone and the HTML holding a token, which should give no exception and unchanged output. One with both ids set, which should still do the replacement as it does now.